The logger has two problems. A single exception on the UI thread stops it for good, even though the program keeps running, so later entries are queued but never written. Starting it with a null log file path discards the path from the configuration file. Both should keep logging to the configured file.

The UI thread exception handler logs the exception through pLog.vAddLog and then calls vClose. Its own comment admits that after the first UI-thread exception later entries only reach the queue. That is wrong here, because this handler lets the application continue after the exception. So I drop the vClose call and replace the comment with one saying the logger keeps running too. In bStart the check logfilePath != String.Empty lets null through and overwrites m_strLogpathname with null. I switch to String.IsNullOrEmpty, so both null and empty keep the configured path.

For the tests, the start test should call bStart with a null path and a config that holds Logpathname, then check that the entry lands in that file. In the vStop test, I raise Application.OnThreadException before logging "vorher", then assert that "vorher" is still written and the table is closed exactly once.